The private helper in the SQL connection context class that reopens a closed connection is spelled "Reconection". Please correct it to proper English so the code reads cleanly and the name is searchable. Behavior must stay exactly the same.

The context class has a private helper, currently named Reconection, that takes a bool status and calls _sqlConnection.Open() when the status is false. The command-executing methods call Reconection(GetStatus()) right at the start of their try blocks, before building a SqlCommand or filling a DataTable, so every command runs on an open connection. The only problem is the spelling. It makes the method harder to find by searching and looks careless next to the comment "Reopens the connection". I am fixing it by renaming the method to Reconnection. I am keeping the name close to the original instead of picking something more descriptive like EnsureOpen, so the change stays a pure spelling fix with no wider rename.

Because the method is private, its only callers are in this class. Those are the three call sites at the top of the command methods, and they all change along with the declaration. No other file needs to change. The method body and the GetStatus() argument stay the same, so nothing behaves differently. There is nothing new for a test to check beyond the project still compiling and the existing data-access tests still passing.